Sorting the seller product grid or the ASIN grid by a price-like column misbehaves when a cell holds text such as "n/a" or is empty. Such cells should sort cleanly before numeric values, so users can sort incomplete data.

The comparers SellerProductGrid_compare and asinDatagrid_sort_compare already order numeric cells by value. "980" sorts before "1200", and "100-200" sorts after "50", which suggests the start of a range is read as a number. Column 3 compares text case-insensitively. Column 9 already puts a null cell before "30". Probably column 5 in the seller grid and column 4 in the ASIN grid still parse cells as numbers without a fallback. If so, "n/a" or a null cell either throws or lands in an arbitrary spot. That needs a look in both comparers.

I want a cell with no usable number to compare as lower than any numeric cell, the same way null already does in column 9. Treating it as zero would be wrong next to real zero prices, and a string comparison would mix text with numbers. A test should pin "n/a" before "980" in column 5 of the seller grid and null before "1980" in column 4 of the ASIN grid. The existing assertions should keep passing.